When the company master table is empty, the max query returns NULL and GetCompanyMasterMaxLastUpdateTime fails instead of returning 0. A fresh or cleared table is a normal state, so the method should treat a NULL max like "no updates yet" and return 0. Its documentation should state this behaviour plainly.

Today GetCompanyMasterMaxLastUpdateTime loops over m_objDataReader and calls GetInt32 on the "maxtime" column for each row. On an empty table the aggregate still returns one row, but its value is NULL, and GetInt32 does not turn NULL into 0, so the call fails. The method only falls back to 0 when the reader itself is null, and the doc comment admits this gap. I will check IsDBNull on the "maxtime" ordinal before reading it. When the value is NULL, l_nMaxLatestUpdateTime keeps its starting value, which is probably 0 given the documented null-reader result. I could wrap the max in ISNULL or COALESCE in the SQL instead, but this method may not own that query. A guard where the value is read covers any query that feeds it.

The max doc comment will say it returns 0 for a null reader or an empty table. The comment on GetCompanyMasterMinLastUpdateTime says "same behaviour as the max query", which will no longer be true. I will rewrite it to describe the min method's own behaviour. Whether the min method needs the same guard still needs a look. Tests should check three cases: an empty table gives 0, a populated table gives the real max, and a null reader still gives 0.